Schedule reminder configurations can currently be deleted or changed by anyone who knows a config's id, not just the user who owns it. One user can remove or rewrite another user's reminder. Delete and update should act only on the caller's own configs. Deleting a config should also need the schedule delete permission.

The tests should cover this. They should also cover the permission refusals on the schedule-planning endpoints and on the work-item file, label and participant list endpoints. The rules are easy to break without anyone noticing.

At present `DeleteAsync` for remind configs reads `CurrentUser.GetId()`, throws the value away, and deletes whatever id it is given. `UpdateAsync` sets `input.UserId` to the caller, loads the config with `GetAsync`, and maps the input straight onto it. Nothing compares the stored owner with the caller. So Carol, who holds `Schedule.Schedules.Edit`, can rewrite Alice's rule, and any caller who gets through the authorization can delete someone else's config.

I'll compare the stored `UserId` with the caller's id. On a mismatch, delete does nothing and update returns null, rather than throwing. That follows what the service-side edits for schedule and work-item deletes do with `CheckUser`, and what the schedule detail path does: it just hands back an empty output.

Delete uses `FindAsync`, so an unknown id is also a silent no-op. Update still uses `GetAsync`, so an unknown id there behaves as it does today. Delete also gets `[Authorize(SchedulePermissions.Schedules.Delete)]`. Alice holds every permission, so she still reaches the method and the ownership test is really exercised.

The new test creates one schedule for Alice and one for Carol, each with `RemindRule = "30"`. It relies on that producing exactly one config per schedule, which the existing listing tests probably already assume.

Alice then tries to delete Carol's config, and Carol tries to update Alice's config to "5". The assertions: Carol's schedule still has its single config, and Alice's config still has `UserId` Alice and rule "30". Carol's `Put` should come back null, and I expect the helper to turn an empty body into null.

I'll also widen the permission-refusal fact. An anonymous POST to `schedule-planning` should give 401, and Bob deleting a planning entry should give 403. Carol posting to the work-item file, label and participant `-list` endpoints should give 403.

For that last check to mean anything, Carol needs the base `Schedule.WorkItems` permission in the `ScheduleApp` fixture. Then her 403 probably comes from the finer create/edit permission rather than from missing the group entirely. The fixture's summary comment needs the same update. I still need to look at those list endpoints to confirm which permission they actually demand.